Several grid handlers across the presentation layer compare selected row handles against the bare literal -2147483646 to skip the auto filter row. The number is opaque and repeated everywhere. The checks should say what they mean and stay tied to DevExpress's own definition.

In this form, both the delete handler and the handler that reads COD_TURNO_TIPO take the selected rows from gridConsulta and return if there is not exactly one. They also return if the single handle equals -2147483646, before calling GetRowCellValue. That value is the handle DevExpress gives the auto filter row, which is not a data row. Reading PERMITIR_ELIMINAR or a code from it would make no sense. The logic is sound, but the magic number hides the intent. The same literal appears in many other forms, including one that writes filter values into that row with SetRowCellValue. Comments around it have ranged from vague to explicit.

I'll replace each occurrence with DevExpress.XtraGrid.GridControl.AutoFilterRowHandle. I won't add a local constant per form or a shared helper. The library already names this value, so using it keeps the meaning in one place. Behaviour should not change as long as the constant equals the old literal, which I should confirm against the referenced DevExpress version. Both == and != comparisons need the swap across all affected files. I'll also grep for any remaining -2147483646. A test should pin down that selecting the filter row still returns early with no delete and no code read.